When a link unit has a letter (litera), its API id drops it and stops at pkt. Links to a letter therefore point at the whole point. The letter should be included in the API id and in the editorial-unit URL. For a range such as a-c, only its first letter should be used.

Today ConvertLinkUnitsToApiIdFormat writes art, par, ust and pkt, and the doc comment says litera is deliberately skipped. A unit with Artykul 5, Ustep 1, Punkt 2 and Litera b comes out as art(5)ust(1)pkt(2). That is ambiguous, because the letter is lost. UrlToEditorialUnit builds its unitId from this id, so the URL probably loses the letter too. Fixing the id should fix both, though I still need to check that.

I could route the letter through AppendUnit like the other levels. I'm not sure that helper's range handling suits letters, so I'll append lit(...) directly and take the first run of lowercase letters with a regex that has a timeout. That gives lit(b) for "b" and lit(a) for "a-c", which matches the "start of range" rule the other levels follow. Whitespace-only letters are skipped. The doc comment needs updating. The test should cover a single letter and a range, checking both the id and the full URL with the unitId.